The Compras menu has no reports. Users need three of them. The first shows purchases by supplier over a date range. The second shows purchased lines by article, searchable by code or description. The third lists pending supplier orders, either still to be received or received but not yet invoiced. Today purchasing staff have no way to review this history or follow up on outstanding orders from the desktop client.

The API client module already groups its calls into regions and returns grids as DataTable through ApiTabla. It has nothing for purchase reports, so the new report forms have no way to get data. I'm adding a "Reportes de compras" region with three calls. The supplier call takes desde/hasta formatted as yyyy-MM-dd and an optional proveedorId. The article call takes the dates plus a free-text filtro. The pending call takes modo (SURTIR or FACTURAR) and an optional proveedorId. Each one builds its query string and hands it to ApiTabla, the same way the existing calls do, rather than building a separate HTTP path.

Edge cases. If the supplier id is Nothing, which is the "(todos)" combo entry, the parameter is left out of the query entirely, so I never send an empty value. filtro can be Nothing, so I coalesce it to an empty string before Uri.EscapeDataString, and an empty string means all articles. modo is escaped too. The forms upper-case modo and default it to SURTIR. The server endpoints under /api/compras/reportes probably still need to be written or checked for matching parameter names. A test should pin down the exact URLs, both with and without proveedorId, and check that special characters in filtro get escaped.